Several event handlers use the generic parameter names `arg1`, `arg2` and `obj`, so their bodies say nothing about what is being compared. Examples are the waypoint-visited and recorder-state handlers in the checkpoint animation code. They should use descriptive names so the logic is easy to read and maintain. Behaviour must not change.

In this checkpoint class, `Instance_WaypointVisited(Waypoint arg1, bool arg2)` either plays the end-game animation through `GameManager.Instance.PlayEndGameAnimation()` or calls `FinishAniation()` when `arg1.Index` matches this checkpoint's `Index`. `Instance_StateChanged(GameStateRecorder.RecorderState obj)` checks `obj` against `Recording`. The names `arg1`, `arg2` and `obj` read like placeholder names and hide what each value means. I am renaming them to `waypoint`, `visitedAll` and `state`. I am not changing any logic. The handler keeps reading `WaypointManager.Instance.VisitedAll` and does not switch to the bool parameter, even though the two are probably the same. Switching would be a behaviour change and does not belong in a rename. The `FinishAniation` typo is left alone for the same reason.

Only parameter names change, not types or order, so the event subscriptions still bind. I am applying the same renames in the sibling handlers: the Pizza animation, the shader scene-load handler, the vehicle health handlers and the menu open/close handlers. That keeps naming consistent across handlers of the same events. Nothing new needs testing beyond confirming that the project compiles and that checkpoint and menu behaviour is unchanged.